When the app restarts itself while an update is already downloaded, the restart and the update apply on exit can conflict. The new instance starts the old version, and the update either fails or waits. A restart with a pending update should install it and then relaunch the app into the updated version, resuming the session.

Right now Restart always spawns a new process with --restarted and then closes every browser window. OnExit then calls ApplyOnExit, which asks the manager to wait for this process to exit and apply the pending update silently with restart: false. So with an update ready, a second instance of the old build is already running when the apply begins, and nothing relaunches the new build. I don't want to apply the update from Restart directly, because the windows still have to close normally so session saving and clearing happen first.

My approach is to let ApplyOnExit take an optional relaunch flag, defaulting to false so existing callers don't change. When the flag is set, the apply restarts the app and passes --restarted, so the relaunched instance probably resumes the session the same way a plain restart does. App records that Restart skipped spawning because Updater.IsReadyToRestart was true, then hands that to ApplyOnExit. A test should pin down that no --restarted arguments are passed when relaunch is false.